The designer code for GenericMessageBox is cluttered with casts that add nothing. Null image properties are written as (Image)null, which in turn needs a using alias for System.Drawing.Image. The controls passed to Controls.Add are each cast to System.Windows.Forms.Control. This makes the form setup harder to read and review. Related helpers across the plugin have the same kind of noise in single-letter parameter names and throwaway locals. I want this file tidied so it reads like ordinary hand-written WinForms code, with no change in how the dialog looks or behaves.

Right now InitializeComponent sets ButtonImage on the text box and CenterImage, LeftImage and RightImage on the OK button using (Image)null. The only reason the file carries the alias using Image = System.Drawing.Image is to support those casts. Controls.Add is called with the button and the text box each cast to System.Windows.Forms.Control. None of these casts does any work. The image properties take an image type, so a plain null converts implicitly. Controls.Add accepts a Control, and okbutton and textBox are controls, so they upcast implicitly. The casts are noise, and the alias exists only for them.

The fix is to drop the casts and the alias together. Once the alias is gone, nothing else in the file uses the short name Image; the remaining references to drawing types are Color, Font, FontStyle, GraphicsUnit, Size, SizeF and the fully qualified System.Drawing.Point, all covered by the existing using System.Drawing. One thing to check is ambiguity. If ButtonImage or one of the other image setters had overloads, a bare null could become ambiguous. They are plain properties, so that cannot happen. I am deliberately not touching the other explicit qualifiers, such as System.Drawing.Point and System.Windows.Forms.BorderStyle.FixedSingle. Those probably guard against name clashes with the Common.Visuals namespace, and removing them is a separate risk.

The same cleanup goes through other helpers. I am renaming p and tmp/temp in Formatting to text and referenceLength, removing the dead ret and speedUnit initialisation there, writing the float literal directly, and returning Type.GetType straight away. Behaviour is unchanged throughout, so the real test is that the project compiles and the dialog still shows its text box and OK button, with OK returning DialogResult.OK.